Grabbing a piece sometimes misbehaves. When the physics object has no associated grabber, the collision handler dereferences a null owner and throws. When a connection is made, the piece attaches at the wrong point. Grabs should attach where contact happens and never crash.

The handler looks up the owner with sGrabberObject.getGrabberObject(phyObject) and, when aux.tag is "PlatformCollider", immediately calls ownerObject.isGrabbingPlatformCollider() on it. If the lookup returns null, probably for a collider with no grabber behind it, that call throws. The right behaviour is to ignore such collisions, so I return early when ownerObject is null. I put that check before the PlatformCollider check, so both that check and everything after it only run with a real owner.

The second issue is the pivot. pivot1 is built as a world-space point by halving and offsetting from colliderObject.transform.position. It is then converted with colliderObject.transform.InverseTransformPoint. But the connection is created against parentObject, which is obj.transform.parent.gameObject. So the local pivot is expressed in the wrong frame whenever the collider is offset, rotated or scaled relative to that parent. I convert with obj.transform.parent instead, so pivot1 matches the object passed to createGrabberConnection. A test should check that a grabbed piece attaches at the contact point even when its collider is offset from the parent. It should also check that a collision with no owning grabber is ignored rather than throwing.